On the credit-class list screen, the scope button does nothing. A planner needs it to open the registration scope for the focused course's theory classes. Without it there is no way to set which students may register for those classes.

Right now no handler is wired to cmdPhamVi, so clicking it has no effect. The form already has grvHocPhanTC for the course rows and grvLopTinChiLT_List for that course's theory classes. I'm adding a click handler that does nothing when no course row is focused. When one is, it opens lorlaVia_PhanPhamViDangKyLop as a dialog and passes two things: the focused row's ID_mon_tc and the theory list's DataSource. Passing the existing data source means the dialog works on exactly the classes the user is looking at, so I don't reload them by id.

The neighbouring handlers follow the same pattern. Add_CapTiet_TH_Click and the new cmdAdd_LopLyThuyet_Click both check GetFocusedDataRow first and read the LT/TH grids' DataSource. I'm not adding a Try/Catch here, unlike some of those handlers, so an exception thrown by the dialog's constructor would go unhandled. I should still check that the dialog's constructor accepts that DataView.

Tests should cover two cases. With no course focused, clicking does nothing. With a course focused, the dialog receives that course's ID_mon_tc and its theory class view.